Our UI test helper can only dismiss dialogs. It cannot drive the ring graph or answer a file dialog, so nothing tests placing, selecting, moving or stretching cues, or New/Save/Save As/Load. A per-dialog callback also runs on every later dialog, so a message box after a file dialog would get the file answer. I want the helper to put colours on the ring, click and drag at given angles, and answer the next file dialog with a path once. Then graph and file tests can be written, including ones that load older project files.

The helper's timer fires every 50 ms. For each visible modal form it records the text of all its controls, calls `Answer` if one is set, and then always sets `DialogResult` to `Result`. That is fine for confirmations and message boxes. It does not work for a file dialog. Answering one means typing a path and pressing Save or Open, and then the default result should not be forced on top. `Answer` is also an `Action` that stays set. Saving shows a file dialog and then a "ファイルを保存しました。" message, so the file answer would be run against that message box too.

I am changing `Answer` to a `Func(Of Form, Boolean)`. A True result means the callback has dealt with the dialog. The tick then clears `Answer`, so it is used once, and skips setting `DialogResult`. A False result falls back to `Result` as before. I copy the field into a local before calling it, so clearing it cannot race with the call.

Adding a separate queue of answers would be heavier than tests need. Keeping `Action` and adding a flag would still leave the callback applied to the wrong dialog. The file answer recognises its dialog by a ComboBox whose style is DropDown. If there is none, it returns False, so a message box appearing first is not consumed. I need to check that the dialogs the tests hit really show up in `Application.OpenForms` with a name combo and a button labelled "Save" or "Open".

For the graph I need a point on the ring for a given angle. I take degrees clockwise from the top. The radius is 0.4 of the `graphAreaPanel` width, measured from the centre of the panel. The form probably reads `Cursor.Position` during drags, so moving the pointer sets the real cursor as well as sending `graphAreaPanel_MouseMove`. A MouseDown or MouseUp follows only when asked. That lets a drag be written as down, move, up at different angles.

Dropping a colour copies the palette interaction: `colorBox_MouseDown`, then the cursor moved over the ring, then the box's MouseMove and MouseUp. It uses (90, 30) in the palette by default, so a test can compare against `palette_bmp` at that pixel. I am also adding small accessors for `colorObjectList` and `colorLoopList`, and a way to invoke a named handler with optional event args. Menu items and `MainForm_KeyDown` can then be driven directly.

`Dispose` currently calls `Form.Close()` unconditionally. If a test path has already disposed the form, that would probably throw, so I guard it with `IsDisposed`. In `MainForm`, the delete handler removes cues and then drops any loop holding a deleted index, but it never shifts the indexes in surviving loops. I am routing both the range and single-selection paths through `removeColorObject`, which drops those loops and shifts the rest. Removal still runs from the highest index.

The tests should pin down the following:
- **Placement:** a dropped colour becomes one cue near the pointer with duration 300. A drop onto an occupied slot is refused with its message, and at 400 cues placement is refused with the limit message.
- **Selection and dragging:** a click selects a cue and fills the property grid, and Escape clears both. Dragging the body moves the cue, and dragging its end stretches it with `Duration` kept consistent. A rubber band selects the enclosed cues and moves them as a block.
- **Files:** New respects Cancel. Save is refused while the project is untitled, and Save As writes the expected byte length and updates the file history. Load restores cues, offset and loops, reads the older layout that has no loops, and rejects a file that is not a project.